The Tapjoy unlock script polls the manager for the status of the spend-points, get-points and featured-app requests, naming each request through members on the TapjoyManager class. Against the TapjoyManager the project currently uses, those references break the build, so the unlock screen cannot be compiled or shipped. The script needs to build again while still checking the same request types: the spend reply before crediting cash, the get-points reply before filling the balance, and the featured-app failure before re-requesting it.

Right now Update checks request status through TapjoyManager.kRequestSpendPoints, TapjoyManager.kRequestGetPoints and TapjoyManager.kRequestFeaturedApp, passing them to DidResponseReceived and DidRequestFailed. The manager in use probably does not expose these names any more (that still needs a look), so the script fails to compile. Since only this file is being touched, I am not adding the constants back on the manager; instead I pass the numeric request ids directly: 8 for spend points, 4 for get points and 1 for featured app. These values have to match the ids the manager actually uses for each request, and I need to confirm that mapping in the manager before relying on it, because a wrong number would either never see the spend reply or read the wrong response.

The surrounding flow stays as it is: when userBalance is positive and a spend was requested, a received spend reply credits cash, clears userBalance, resets elapsedTime and saves CASH through PlayerPrefs, while a failure logs the network message and clears requestedSpentPoints. The get-points reply still sets userBalance from GetTotalTapPoints. Bare integers are harder to read, so I update the comments to state which id means which reply.

A check should confirm the script compiles, that a spend reply under id 8 credits cash exactly once, that a get-points reply under id 4 fills userBalance, and that a failure reported under id 1 triggers RequestGetFeaturedApp.